Two things go wrong in the MagicLens viewer. When a user taps an action point in one scene that jumps to a panorama viewpoint in another scene, the free-look camera ignores the pano model's own panorama settings. It falls back to the config's start rotation and full range, which only make sense for a model without one. Separately, an action point whose marker is built from a model (modelref) should show up and react to a tap like any other marker. That includes playing its animation without a collider warning in the log. Both should behave consistently.

When a pano point activates, the code looks up the panorama by collecting the model's behaviours with GetComponentsInChildren<MonoBehaviour>(). By default that call skips inactive objects. A model with loadlevel ViewShow that is reached from another scene is probably still inactive at that moment, so its PanoramaBehaviour is never found. The FreeLookCameraController then uses the config values, start rotation 90 and range -180/180. Passing true so inactive children are included is the smallest fix. Waiting for the model to become active would tie the lookup to load timing, which seems fragile. A test in the workshop scene should add a stand model with loadlevel ViewShow and a viewpoint action point. It should enter the scene from the main menu, tap the point, and assert that the rotation's y is 0 to one decimal place and that HorizontalRange.y lies between 1 and 179. That range shows it was narrowed by half the field of view rather than left at 180.

For a marker made from a model, I want the test to pin the observable behaviour. The screen dump must list actionPointsContent/ap-animation as a button. Tapping it must make the engine's Animation play "Open". The log must not contain "Could not autocreate collider". The collider handling for model markers lives in other code, and I still need to check how the collider is created there so the tap reaches the point. Alongside this, the other test files get their own additions: the file browser slideshow, the tree node image, and the second annotation.